When a PrinterHost process dies, or never manages to start, the out-of-process driver misbehaves. A host that exits before it signals readiness is only logged as a timeout, and startup then carries on as though the host were running. A host that was left running by Close can exit after a new host has started, and that clears the new host's state. We want a failed start reported as an error at once, and only the exit of the current host to reset the driver.

At present, startup waits for the host's ready signal in one of two ways. On Mono it waits for ReadLineAsync on standard output, with Wait(PROCESS_START_TIMEOUT). Elsewhere it waits on the event handle eh. If the host crashes first, the Mono read completes with a null line, so Wait still returns true. On other platforms the code blocks for the full timeout, and when the timeout comes it only logs "Timeout starting PrinterHost process" and returns the id anyway. So I will keep the read's Task and count it as signalled only when the result is not null. Off Mono, I will wait with WaitAny on eh together with an event that wraps the process handle, and treat only index 0 as success. The process handle becomes signalled on exit, so a dead host ends the wait at once. On failure I will throw a RemotingException rather than carry on.

In process_Exited, every exit currently nulls _process and _client. That includes an old host left behind by Close, which could wipe out the state of its replacement. I will guard the reset with sender == _process. OnProcessExited still fires for any exit; its listeners probably act per process, but I need to check that. Tests should check two things: when a host is killed mid-command, that command ends, and the next command runs against a fresh host.